In a 3D series, mouse hit-testing and point tracking sometimes pick the wrong data point, or keep working from stale screen positions after the view updates. Tracking should report the actual data point under the cursor, and should stay correct after the tracking points are rebuilt.

In the intersection search, the loop walks over `xmjbs`, and when a closer hit is found it stores the loop counter `i` into `xmjbd`. The elements of `xmjbs` carry their own `Index`. So if that array is sorted, filtered or otherwise not in data order, `i` is only a position in the working array, not the data point index. I will store `xmjbs[i].Index` instead, so `xmjbd` always names the real point. Anything downstream that treats `xmjbd` as a position in `xmjbs` would then be wrong, so those uses still need a look.

In the tracking-refresh path, the code rebuilds `m_trackingPoints` with `view.ixlqv` from the screen points of `view.krkfd(this)` and resets `m_trackedIndex`. It then only clears the `xmjbu` flag, which probably leaves screen-point data to be rebuilt lazily or not at all. I will call `UpdateScreenPoints()` directly, so the data is current before input is handled. I still need to check that this method refreshes whatever `xmjbu` guarded.

A test should hit-test a series whose working array order differs from data order and check that the reported index is the true one. It should also hit-test right after the view changes.